The generated `On.HookEvents.Terraria` hook classes for several `WorldGen` event-args types do not build together. The outer event-args class and its nested `OriginalMethodDelegate` class are declared more than once, and some `orig_`/`hook_` delegates, such as the `BeginInvoke`/`EndInvoke` pairs, are defined in more than one place. The result is duplicate-type and duplicate-member errors.

`ValidateOrAttemptReorientingAnchorEventArgs` needs fixing now. `PlacePot`, `PlaceChest` and `TreeGrowFX` need the same treatment. Each of these classes should compile as one type, with every hook delegate defined exactly once. Mod authors should still see the same public names and signatures.

Right now `On.HookEvents.Terraria.ValidateOrAttemptReorientingAnchorEventArgs` is a plain `public static class`, and so is its nested `OriginalMethodDelegate`. That nested class declares these delegates:
- `orig_ctor` and `hook_ctor`, for the `(object, nint)` constructor
- `orig_Invoke` and `hook_Invoke`, for the `bool`-returning `Invoke` with the `ref int style` parameter
- `orig_BeginInvoke`/`hook_BeginInvoke`
- `orig_EndInvoke`/`hook_EndInvoke`

All of them are marked `EditorBrowsable(Never)`. This file treats itself as the only declaration of the type.

The trouble is that these hook classes are now spread across several files. The related files follow the same pattern: `PlacePotEventArgs`, `PlaceChestEventArgs` and `TreeGrowFXEventArgs` each have parts in more than one place. Two non-partial declarations of the same class in one namespace are a hard error. Even once the classes become partial, any delegate declared in two parts is a duplicate member. So two things have to happen here. First, the outer class and `OriginalMethodDelegate` both need `partial`. Second, the `BeginInvoke`/`EndInvoke` delegates need to go from this part, because they probably live in the other part of the class. I need to confirm that the other part really declares both pairs with the same signatures, including the trailing `AsyncCallback callback, object @object` and the `IAsyncResult result` parameter. If it doesn't, dropping them here would break any event in this class that names them.

Another option would be to merge all parts into one file, or to rename one set of delegates. Renaming would change the public surface that handlers are typed against, which is exactly what the task says to avoid. Merging fights the split layout the other files already rely on. Making the classes partial and giving each delegate a single owner keeps every name and signature as it is.

Several edge cases need care:
- `nint` and `System.IntPtr` are the same type. A `hook_ctor` written with one in one part and the other in another part still counts as a duplicate, not an overload. The `PlacePot` part uses `System.IntPtr` while this file uses `nint`, so I have to compare members by signature, not by text.
- An `unsafe` modifier on some delegates elsewhere does not change member identity either.
- The `ref System.Int32 style` parameter has to match exactly wherever `Invoke` is declared.
- Nested partials only merge if every enclosing declaration is also partial. Forgetting `partial` on the outer class while adding it to `OriginalMethodDelegate` would still fail.

The same cleanup has to happen in the sibling files:
- `PlacePotEventArgs` loses its duplicate `hook_ctor` and `hook_Invoke` declarations.
- `PlaceChestEventArgs` loses the `orig_`/`hook_` delegates that now live in its other part.
- The `TreeGrowFXEventArgs.OriginalMethodDelegate` block in the `WorldGen` file goes away.

Other event-args hook classes not covered here may have the same problem, so that still needs a look. I also need to check the events that call `HookEndpointManager.Add<...hook_BeginInvoke>` and `Add<...hook_EndInvoke>` with `GetMethod("BeginInvoke"...)`/`GetMethod("EndInvoke"...)`. They have to resolve to the single remaining delegate types.

A test should start with the project compiling cleanly. Beyond that, a reflection check should confirm a few things:
- `ValidateOrAttemptReorientingAnchorEventArgs.OriginalMethodDelegate` exposes exactly one nested type for each of `orig_ctor`, `hook_ctor`, `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke` and `hook_EndInvoke`.
- `hook_Invoke` still returns `bool` and takes `style` by reference.
- Attaching and removing a handler through each event works against the real delegate members.